The Android app cannot resolve its platform services, such as the user interface service, when shared code asks for them, and the sound-effect handling no longer matches the shared enum's scan pass and scan fail values. The Android services should resolve and the scan sounds should play again.

Today UserInterfaceService implements IUserInterfaceService, but nothing in this file registers it with Xamarin.Forms. That probably explains the failures when shared code asks for the service. The sibling Android services (StorageService, FileService, NotificationService and the others) have the same gap, and the LongPress effect is not exported. The pragmatic fix is an assembly-level Dependency attribute in each file, which keeps every registration beside its class rather than in a central registration list.

The sound switch still uses SoundEffect.SaveSuccess and SoundEffect.ScanSuccess. The shared enum now appears to use ScanFail and ScanPass. I map ScanFail to the ID that SaveSuccess used and ScanPass to the one ScanSuccess used, and I leave the hard-coded raw resource IDs as they are. Those IDs still need checking against the generated Resource class. A test should resolve each service through DependencyService and play both scan sounds.